Report dialogs built on BaseDlgReportCustomize, such as the bills-receivables dialog now gaining an ageing-periods grid, must pass a starting tab and a user tab index even when they only want to pick which tabs appear. Those two should be optional, defaulting to the date tab and index 0.

Today the BaseDlgReportCustomize constructor takes bFontTab, bChartTab and bDateTab, then a required eTab and iUserTabIndex, and only then the optional selectControl and bShowAppearanceOfName. Any dialog that just wants to say which tabs exist still has to spell out a starting tab and a user tab index. I make eTab default to eTabIndex.DateTab and iUserTabIndex default to 0. VB requires every parameter after an optional one to be optional too, and the two that follow already are, so the signature stays legal. Callers that pass every argument keep their behaviour.

I could add a separate three-argument overload instead, but it would have to repeat or chain the field assignments. Defaults keep a single constructor. One edge case still needs a look: a caller passing bDateTab as False while relying on the DateTab default. I need to check how the body treats an eTab naming a tab that is not shown. Optional values are baked into callers at compile time, so code in other assemblies needs a rebuild to pick up the defaults. A test should pin down two things. First, building the dialog with only the three flags opens on the date tab with user tab index 0. Second, existing full-argument calls still open where they did.